In the form input test that presses F4 on 受注No（自） to open the FRM_FK03_JYU reference screen, the timer only reacts to that screen. If the form shows some other message box instead, such as an error, nobody closes it and the test hangs on the modal box. The test should fail promptly and report what the box said, not wait forever.

Today the timer tick walks Application.OpenForms. It acts only when it finds a visible FRM_FK03_JYU, then sets shown and presses its btnCancel. Any other modal window stays open and blocks the KeyDown call made through Invoke. If txtDenNo_KeyDown raises an error message rather than the reference screen, the Using block never ends. The test then hangs and never gets as far as Assert.True(shown), so it gives no clue why it failed.

The ledger tests in other files already rely on a convention: a message box form carries a private msgbox_text field, read through reflection. I'll reuse that idea inline. On each tick I look up msgbox_text on the form's type. If the form is not the reference screen but has that field and is visible, I record the text and close the form with BeginInvoke so the modal loop unwinds. Afterwards I assert that the collected list is empty. That check comes before Assert.True(shown), so a stray box shows up in the failure with its wording.

Those ledger tests' helper gets replaced by a shared WithMessagesAndPreviews. I won't route this test through it, because this test needs the reference screen cancelled rather than closed. A box may also be seen on more than one tick before it actually closes, so its text could be recorded twice. That is harmless, since any entry fails the test.